The fake stub classes are inconsistent about what they call the local that holds the stub's instance behavior. In the ComplexPlot stub it is called `stub`, elsewhere it is `instanceValues` or even `value`. None of these say what the object is. `stub` reads as if it were the stub instance itself, which makes the fallback paths confusing to follow. I'd like every stub class to use one clear name that says it is the instance behavior. Nothing about what the stubs do should change, so tests keep passing as they are.

In this ComplexPlot stub, every member follows the same fallback pattern. It checks the test-supplied delegate first, then the `___callBase` flag, and finally reads `((IStub)this).InstanceBehavior` into a local typed `IStubBehavior` and named `stub`. It then calls `Result` or `VoidResult` with an accessor or member name such as "get_CanRaiseEvents", "Clone", "Dispose", "GetService", "OnAfterDraw", "OnBeforeDraw", "get_Site", "set_Site" or "ToString". The Site backing-field attach method does the same thing and uses `TryGetValue<ISite>` to decide whether to wire up a shared holder.

The problem is only a naming one. The variable holds the behavior object, but it is called `stub` inside a class that is itself the stub. So a line like `stub.Result<StubComplexPlot, ...>(this, ...)` looks as if it talks to two different stubs. The sibling classes make it worse by picking different names. The ComplexYAxis stub uses `instanceValues`. The INumericPointer stub uses `stub`. Another one uses `value`, which its own comment has to apologize for. I want `behavior` everywhere, because it matches the `IStubBehavior` type and the `InstanceBehavior` property it comes from.

I am keeping the change to a rename. I could instead inline the cast at each call site, or switch this file to `var` the way the ComplexYAxis stub does. I am not inlining because several methods have explanatory comments between fetching the behavior and using it. In the attach method, the behavior also appears in a long condition, and a named local keeps that readable. I am not changing the declared type because it is not the inconsistency I'm fixing, and I'd rather keep the edit purely mechanical.

I need to check that `behavior` does not collide with anything already in scope. The parameters here are `disposing`, `service`, `e` and the implicit `value` in the Site setter, and the other locals are `handler` and `backingField`, so there is no clash. Avoiding `value` as a name matters especially near property setters, where it would shadow or confuse the setter's implicit parameter. The rename must leave every string key and generic argument exactly as it is. The behavior is matched on those names, and the comments stating that the disposing flag, the requested service type, the event argument and the assigned Site value are not passed on all stay true. The attach condition keeps its order: `SiteGet` null, `SiteSetISite` null, `___callBase` false, and only then `TryGetValue`.

The same rename has to go through the other stub classes: ComplexYAxis, INumericPointer, and the stub whose AntiAliased and AutoDivisionSpacing attach methods used `value`. Any further stub files that use `stub` or `instanceValues` for this local probably need the same treatment, and that still needs a look. Comments that mention the old local name need updating along with the code, as in the one that said "the local named value".

For tests, there is no new behavior to pin down, so the goal is to show that nothing moved. Existing stub tests should pass unchanged. A useful guard is a test with a recording `IStubBehavior` that checks a few of these members still fall through with the same key strings. For example, reading CanRaiseEvents should reach the behavior as "get_CanRaiseEvents", and setting Site should reach it as "set_Site". Another test should check that attaching the Site backing field still makes a value written through Site come back on the next read.